After a new map is inserted, the code looks up its id by pulling back every row matching the map name and project, then takes the largest in memory. The id should come back as a single value from the database, without loading all matching rows.

Right now, after the insert, the code runs a select of KnownFields.Map.Id filtered on the map's Name and ProjectId. It loads every match into a DataTable and then uses LINQ over idTable.Rows to find the maximum converted id. That is wasteful because it builds a whole table just to read one number. It also probably throws on Max if no rows come back, since Max over an empty sequence of ints fails.

I'll have the database compute the maximum directly with Function.Max around the id in the same Where clause, and read it with QueryExecuter.ExecuteScalar. Convert.ToInt32 on the scalar gives mapFile.Id. If nothing matches, the scalar is probably DBNull or null. Convert.ToInt32 then gives 0 for null but throws for DBNull, so that case still fails loudly. The event raise afterwards stays as it is.

A test should insert two maps with the same name in one project and check that the returned id is the newest one.